The shared utilities namespace has moved from MMS.Utilities to RENVATEC.Utilities, but TransactionStatus and TransactionStatusList still import and fully qualify the old name. That blocks building against the renamed library. Every reference to the utilities here (PropertyInfoCollection, MxBusinessObjectDataReader) should point at RENVATEC.Utilities, with behaviour unchanged. The same applies to the other business-object files that use these types.

Today the file imports MMS.Utilities at the top. In four places it also spells out the full MMS.Utilities prefix: PropertyInformation's return type, the PropertyInfoCollection it builds, and CreateReader's return type and its MxBusinessObjectDataReader(Of TransactionStatus) construction. The import alone is not enough, because those fully qualified names would still bind to the old namespace. So every spelled-out prefix has to change too, not just the Imports line. Dropping the prefixes and relying on the import would also compile, but it would mean a stylistic change across many files. Keeping the explicit qualification and only swapping the root name keeps this a mechanical rename that is easy to review.

Behaviour should not change. PropertyInformation still builds a new collection by reflection on each call, and CreateReader still takes its columns from that list. The same rename is needed in StoreControlInfo, CashReconciliationBanking, VendorDistributionMethod and TaxZoneMappingType, including the MxDataUtility calls. I should search the whole project for any remaining "MMS.Utilities" text, and check project references and any doc cref values. A test should confirm that the solution compiles. It should also confirm that a TransactionStatusList reader still exposes the same columns in the same order.